The news download in the web messenger cannot be used as it is. The server address is fixed in the code, so the programs cannot be pointed at another news server, such as a test server on the local machine, without rebuilding. The public download method also returns before the file is written, so a caller that reads the file next finds it missing. The news server should come from the program's .config file under the setting "NewsServerAddress", with a sensible local default. A completed call should mean the file is on disk or the download failed.

Today `WebHandler` builds every source URI from a hard-coded constant `LocationServerDomain` plus the relative news path. The public `DownloadFileAsync(string)` is `async void`, so it hands control back at the first `await`. Its caller has no task to wait on, and the file under `_localTempDirectory` may not exist yet when the caller goes on to read it. The private overload also calls `_bgWorker.ReportProgress` without a null check, so a handler built without a worker would throw. That exception would end up in the silent catch, and the download would look as if it had failed.

For the address, I will turn `LocationServerDomain` into a property that reads `ConfigurationManager.AppSettings["NewsServerAddress"]` and falls back to a local default when the key is missing. The value goes through `new Uri(...)` and is combined with the relative path. The configured address should end with a slash, because a relative URI replaces the last segment of a base URI that has none. For the waiting problem, the callers are the messenger views, and they run the download inside a `BackgroundWorker`'s `DoWork`. Blocking there is fine. So the public method becomes `void` and waits with `GetAwaiter().GetResult()`. I keep its name so that existing callers keep compiling. I will not make every caller async. Blocking can deadlock if the method is ever called on the UI thread, so each `await` in the inner method gets `ConfigureAwait(false)`, and its continuations then do not need that thread. The file stream switches to a plain `using`, which keeps disposal synchronous. `ReportProgress` becomes null-conditional so that a handler without a worker still works. A worker that is passed in still needs progress reporting enabled.

Tests should check three things. When the call returns, the file exists with the served content. A missing file on the server, for example a 404, leaves no exception for the caller and no half-written file. The configured address is used when it is set and the default when it is not. The view code that calls this from `DoWork` probably also needs a look.